The solution parser still refers to the old PVS-named logger, rules-config helper and default evaluation error logger. The surrounding analyzer code is moving to the new EVBENOR names, so this file no longer lines up with the rest of the project and will not build once the old types are gone. The parser should use the renamed logging and rules-config facilities throughout. Every message it reports, every run state it returns and every exclusion it applies from the solution's config should stay exactly as it is today.

Today `SolutionParser` does its reporting through the static `PVSLogger`. That covers the info message when well-known MSBuild properties are missing for a project and the error for an unsupported target file extension. It also covers the error when the solution cannot be opened because of an `InvalidProjectFileException`, the error when the requested configuration/platform pair is not found, and the info line naming the configuration the solution picked when one of them was left blank. It reads the solution-level config through `PVSRulesConfigUtils.GetPvsConfig(targetPath)` and appends that config's excluded projects to `AnalyzerOptions.ExcludedProjects`. When no evaluation logger is passed to the constructor, it creates an `ErrorLogger` with the `"PVS_EvaluationError"` name and `Resources.EvaluationErrorMessageWithoutAdditionalInfo`.

The need comes from the wider rename. Neighbouring code already calls `EVBENORLogger`, refers to `EVBENORRulesConfig`, and imports from `EvbenorReportsLibrary`. Once the old types disappear, every reference here breaks. I could keep the old spellings alive with using-aliases. That would leave two names for the same thing and hide the rename rather than finish it. So I am updating each call site to the new names. The logger becomes `EVBENORLogger`, the config helper becomes `EVBENORRulesConfigUtils.GetPvsConfig`, and the default evaluation logger becomes `ErrorLoggerToTempDirectory`. That last name suggests it writes its output under a temporary directory. I still need to confirm that it takes the same two constructor arguments and behaves as the old default did.

I am deliberately leaving some things alone. The resource keys and format arguments stay the same, so the visible text of each message is unchanged. The `"--msBuildProperties"` hint and the `GeneralException` return paths are untouched. The `"PVS_EvaluationError"` string also stays as it is, because it probably ends up in a file or log name that users or scripts may look for. Renaming it is a separate, user-visible decision. The local `pvsConfig` and the `GetPvsConfig` method name keep their spelling. Only the containing type changes, and renaming the method would widen the change into every caller.

One point needs care. The null-coalescing default is only used when the caller passes no logger. Callers that inject their own logger are unaffected, but the default path now depends on the new class existing with a compatible constructor. I also want a project-wide search for any leftover `PVSLogger`, `PVSRulesConfigUtils` or bare `ErrorLogger` references in files outside this one. Those files are part of the same rename and need the same treatment.

For tests, the key checks are behavioural. An unsupported extension should still log the unsupported-extension error and return `GeneralException`. A solution whose configuration/platform pair does not exist should log the incorrect-configuration error and return `GeneralException`. Blank configuration or platform should still produce the "using configuration" info line. Excluded projects from the solution config should still reach `ExcludedProjects`. Constructing the parser without an evaluation logger should yield a working default logger rather than a null.